The CSV field-writing code decides whether to wrap a field in quotes using a flag whose name, `noSlice`, says nothing about quoting. That makes the rule hard to follow and easy to get wrong when editing. The flag should be renamed to say what it means, with no change to output.

Right now the writer doubles any embedded quote and sets `noSlice`. It also sets the flag when the field contains a comma, the current `mDelimiter` (compared with `StringComparison.Ordinal` when the delimiter is non-empty), or a newline. When the flag is set, it appends an opening quote, then the field, to `mRecord`. The comment above explains quoting, but the variable name does not match it. A reader has to work backwards from the `if` to see that the flag means "this field must be quoted."

I am renaming the flag to `needsQuotes` everywhere it appears in this block and leaving the conditions and appends exactly as they are. I considered adding more characters to the checks at the same time, but that would change output. It belongs in a separate change. The rename is local to the method, so nothing outside it should refer to the name. Existing tests should keep passing unchanged. They should pin down that `a"b` becomes `"a""b"`, and that fields containing a comma, the custom delimiter or a newline are quoted while plain fields are not.